Players who bought the coin multiplier in the store get no benefit from it when an endless run ends: the coins earned are not doubled, and the game-over screen still offers the multiplier. The owned multiplier should double the coins given and saved, and the money label should show the doubled total. After a double-reward ad, the money label should also show the doubled amount, not only the saved value. Both paths need test coverage.

Today the helper EndlessGameOver plays the demo, opens the map, and clicks UiMenuMap OnPlay in one Play.Run. That leaves no point at which a test can mark a store item as owned before the second run starts, and the game-over logic probably reads ownership when the run ends or starts. So I give the helper an optional eStoreId. It stops after opening the map, marks the item bought through a test-only setter on MyStore if one is given, and then clicks OnPlay through Play.Then and concatenates that output with the crash and wait output. Callers that pass nothing behave as before. I am not faking a purchase flow in the scripted commands. A direct setter keeps the test about the game-over payout, not about store UI or billing, and that setter still needs adding on MyStore.

The game-over side has to change as well. When the multiplier is owned, the coins total should be doubled and saved. A log line such as "Store: +N coins" should make the grant visible to the test. The _btnMultiplicadorCoins offer should stay hidden, and the money label should refresh. The existing DoubleReward test gets the same label check, because checking PlayerPrefs alone misses a stale label. The new test pins coins greater than zero so that doubling is meaningful. It also checks the log text with 2 × coins, the hidden button, and "LabelMoney" showing the doubled value after a short wait.